Several calls in the source power tests convert values to the type they probably already have: the current limit and e-load current passed to the e-load packet lookup are cast to decimal, and the current used for the decrement step size is cast to double. These casts add noise, hide the real types, and probably trigger redundant-cast warnings. The code should read cleanly and behave exactly as before.

In the step-5 loop, `GetEloadPacketIndex` is called with `(decimal)nextCrntLimit` and `(decimal)prevEloadCrnt`. In the second-cycle variation loop it gets `(decimal)eCrnt` and `(decimal)eCrntTemp`. In the decrement routine, `DecrementStepSize` is computed as `(double)current * 0.2`. I believe `nextCrntLimit` and `eCrnt` are already decimal and `current` is already double, so those three casts convert nothing. I still need to check the declarations to be sure. If any of them were float or double, dropping the cast would not compile, or would pick a different overload.

`prevEloadCrnt` and `eCrntTemp` keep their casts. They are probably declared as a different numeric type, and the conversion to decimal is real for them. I'm not touching the phase logic that relies on `eCrntTemp` being -1.0 and then 0.0, or the early exit when `pktIndex < 0`.

Removing an identity cast doesn't change the value, so the packet matching and the step size should come out the same. For example, the 0.6 A step for 3 A stays 0.6 A. I'm not changing variable types to make the remaining casts disappear, because that would spread into the other files and could change how comparisons behave. The only check this needs is a clean build with no new warnings, plus the existing source power test runs giving identical step results.